Call sites still use the old equality member of OperatorEnum. The shared enum now names its equality comparison Equals, and code written against the old name needs updating. Every where-clause and filter built with the equality operator should use the current member so the server projects build and behave as before.

This lookup builds a GWhereBuilder over the three key parts ico, ucs and uus, and passes true to ExecuteRequest to get the single-record form. Each condition uses OperatorEnum.Equal. The shared OperatorEnum's equality member is now called Equals, so this call site and many others across the Eko, Wfl, Adm, Spi, Gin and Wfl.Interface code need to follow. The meaning stays plain equality. Only the member name changes.

I am renaming at each call site instead of keeping an Equal alias in the enum, so there is a single name for the operator. I leave the where-building logic, the single-record flag and the key columns exactly as they are. Calls that pass through GWhere, GFilter or a fluent .Where all take the same enum, so the same swap applies to each of them. A quick test should check that the lookup still produces an equality predicate on all three keys and returns the one matching record. A search for any leftover OperatorEnum.Equal usages is still needed.